The transfer listener's Percent can leave the 0–100 range. When more bytes pass than the stated size it reports over 100, and an empty or negative size gives nonsense. Progress displays rely on Percent staying in 0–100 whatever the size is.

Today the Transferred setter computes percent as (byte)((float)transferred / (float)size * 100). The field comment claims the division keeps it in 0–100, but that only holds while transferred stays within size. Past size the ratio goes above 1. With a size of 400 and 500 bytes written, Percent becomes 125. A size of zero divides by zero, and the float result cast to byte is meaningless. A negative size gives a negative ratio.

I keep the same formula but treat size == Value.Zero as 100, since the new comment says Size already reports 100 for an empty transfer; I want to confirm that in Size. Everything else is clamped with Math.Min and Math.Max, so negatives land at 0 and overshoot at 100. I also update the field comment. A test writes past the size after the 100-of-400 step and expects Transferred 500 with Percent 100.